Several method names in the lobby UI code are misspelled. Examples are the handler for the anti-aliasing "on" button in the settings panel, a picture-cropping method and a filter list renderer. The typos make the code harder to search and read. Correct the spellings without changing any behavior.

In this settings panel, btnAntiOn's click is wired to a private handler called OnAntiOOnClick. The doubled "O" is a typo. Its sibling, OnAntiOffClick, is spelled correctly. The handler enables high resolution through QualityUtil.SetResolution(true) and sets Application.targetFrameRate to 60. I am only renaming it to OnAntiOnClick, so the method body stays as it is. The method is private, so the only reference I have to update is the onClick.Add registration in the same class. If I miss it, the build breaks rather than failing quietly.

I'm fixing the other typos in the same pass. CropPictrue becomes CropPicture, and I also update its caller in GenPictureFiles. OnFiterRender becomes OnFilterRender, along with its itemRenderer assignment. No test is really needed. A successful compile shows every reference was updated, and tapping the anti-aliasing "on" button should still apply the resolution and frame-rate settings.